Several test classes each define their own private helpers for reading one column of a DataTable as text and for counting a table's rows. One class even counts rows with an inline scalar query. Copying these helpers invites them to drift apart. They should live in one shared place that every test can use.

Right now this test class has two private Column overloads, one for IEnumerable<DataRow> and one for DataTable. The DataTable overload forwards to the rows overload. The class also checks an emptied table with Convert.ToInt64(Database.Scalar("select count(*) from scratch")). SqlQuerysTests has its own copy of Column for DataTable and its own Count(string). The same logic is written more than once with small differences. I'll put Count and both Column overloads on the Database fixture as public statics, since that class already owns Scalar. With a using static Tests.Database in each test file, the call sites stay as short bare calls, so I only need to delete the local copies.

In this file, the check after DeleteTable becomes Assert.Equal(0L, Count("scratch")). The test does the same thing as before, just with less code. Database needs System.Collections.Generic, System.Data and System.Linq for the new helpers.

One thing needs a look. If any test class still has a private Column or Count, it will hide the static import in that class, so I'll grep for leftovers.

No new behaviour needs a test. The existing suite passing unchanged is the check.